On a Gantt chart with a DateTime Y axis, series placed together on one added Number axis do not share that axis's statistics. The axis Sum, and the Average and range derived with it, reflect only part of the series rather than all of them.

In the loop over series, when a series sits on an added axis (`AxisItems[series.AxisIndex - 1]`) of type Number, the code sets that axis's `AnalysisItems[AnalysisCategory.Sum].Value` to 0 for every series, before it accumulates. So each series wipes out what the previous ones on the same axis added. `maxValue` and `minValue` are reset only when `compAxisIndex != compSeriesIndex`, which looks meant to detect a switch to a new axis. But `compAxisIndex` is never assigned inside the loop, so that test probably never tracks which axis the previous series used.

I will move the Sum reset inside that same condition, so it happens only when the axis changes. At the end of each series iteration I will set `compAxisIndex = series.AxisIndex`, so the next series compares against the right axis. Consecutive series on one axis then accumulate together. This assumes they come one after another in the collection; series interleaved across axes would still reset, which I should keep in mind.

A test should build a DateTime Gantt chart with series A on the main axis and B and C on one added Number axis. It should check Sum, Average and Min on `AxisItems[0]` across both series.